When loading the web-chat opening greetings fails, the failure message can end up hidden behind the greetings editor, because the editor reappears as soon as the setup view's cover hides. The message should stay visible after a failed load, and the editor should still appear once data loads successfully.

Right now `_setupView_CoverHid` makes `txtContent` visible unconditionally, and `CoverShowed` hides it. If the load fails, the busy helper probably stays busy and shows its failure message. When the cover hides, the editor comes back and covers that message. On the success path, `txtContent.SetData` fills the editor and `_busyHelper.IsBusy` is cleared. After that comes `_inCase`, which the comment says is set only once the editor holds server data. So "not `_inCase` and still busy" is a reasonable way to tell that no successful load has happened yet.

I'll make `CoverHid` return early in that state. Because the handler may now skip showing the editor, the success path has to make `txtContent` visible itself, right after `SetData`. I'm also updating the setter comment to describe the new exception. I'm not changing the fact that the handlers are attached on every setter run; that still needs a separate look. Tests should check three things: after a failed load the editor stays hidden when the cover hides; after a successful load the editor is shown; and later cover show and hide cycles still restore the editor.